Some names in the player cursor code don't read well. A private texture field uses PascalCase while the neighbouring fields are camelCase. A local called "keyboard" holds the main input source, which isn't necessarily a keyboard. In the gamestate code, the result of the player update and the cheer threshold have vague names. The names should say what the values are, with no change in behaviour, so the code is easier to follow.

The player class keeps its cursor texture in a private field named TexCursor. It is loaded from "cursor_outline_00" in the constructor and drawn each frame with a source rectangle chosen from cursorAnim / cursorSpeed. Every other private field next to it (cursorAnim, cursorSpeed, cursorColor) is camelCase, so I'll rename the field to texCursor. That is a private rename, so only its uses in this class change: the constructor assignment and the Batch.Draw call. In Update, the local taken from update.Input.Main is called keyboard, but it is the main input abstraction checked for Inputs.MenuCancel, and it may well map gamepad buttons too. I'll call it input, which sits naturally beside the existing mouse local.

The same naming pass touches the gamestate. There, player.Update returns a bool saying whether the player acted, but it is stored as pokeChill, which tells a reader nothing. I'll rename it tookAction in both UpdateSelectLand and UpdateSelectVolcano. The cheer value named fewer is really the threshold that random.Next(4000) must exceed, so it becomes cheerThreshold. I'll also drop the redundant outer parentheses around the cast. Nothing in the logic moves, so the clamp bounds, the comparisons and the draw call should behave the same. The check here is that everything compiles and the game plays as before, rather than new tests.